The sign-in flow has no automated coverage. Nothing checks that a manager account can sign in at /Account/Login with its user name, not its email, or that a wrong password is turned away with "Invalid sign-in attempt." If the login page, its form field names or the Identity cookie setup change, sign-in could break without anyone noticing. A startup-level test should exercise a real login round trip end to end.

The existing StartupTests cover things like the culture cookie redirect to "/scores", but nothing drives the actual login form. I want an integration test on TestApp. It seeds a user through the UserManager<ApplicationUser> it resolves, with UserName "mgr" and a different Email, so the test proves the sign-in goes by user name. Then it posts to /Account/Login the way a browser would. The page is probably a Blazor/Razor form that needs an antiforgery token and a "_handler" value of "login", so the helper first GETs the form and pulls __RequestVerificationToken out with a regex. Then it posts Input.UserName and Input.Password. Those field names and the handler name are guesses from how the form is probably bound. I still need to check them against the login component, or the post will silently fail in a different way.

I'm turning off auto-redirect on the client so I can see the raw response. The wrong password should come back as the rendered page with "Invalid sign-in attempt." in it. The right password should give a Redirect status and a Set-Cookie starting with ".AspNetCore.Identity.Application=". Checking the cookie rather than just the redirect matters, because a failed post could also redirect. The client keeps cookies between calls, so the antiforgery cookie from the GET goes along with the POST. Fetching a fresh token on each attempt avoids relying on token reuse.